On the attendance screen the two item grids behave differently. The service-item grid can list lines that don't belong to the open order: items from other orders, items from other companies, and items already in the invalid state. The user can also clear its filter to list everything. The product-item grid has no column layout matching the service grid's. I want the service grid restricted the way the product grid already is, with no way to clear that restriction. I want the product grid to show the same kind of columns the service grid shows, so both read and behave alike.

The service-item grid already has a column setup in this file. It sets an order, turns off auto-load, uses client-side rendering and adds `entityInstance.Id` as an extra expression, so the key travels even though no visible column shows it. The product grid's filter setup, in the companion code, pre-filters `gridAtendimentoItens` by `Atendimento.Id` and `Atendimento.Empresa.Id` and excludes `AtendimentoItemEstadoEnum.Invalido`. Nothing equivalent restricts `gridServicoItens`, so its store can return service lines from any order. That mismatch is what users see.

For the product grid I'll write `gridAtendimentoItens_PrepareGrid` on `AtendimentoItemVO`, following the service grid's pattern: order by Id, `AutoLoad = false`, `UseClientSideRenderer = true`, and Id as an extra expression. The columns are packaging (`ProdutoEmbalagem.Id` with an integer renderer), Ean, description, state with an `EnumRenderer`, unit price, quantity, product discount, final discount, net total and seller name. The monetary and quantity columns use `DecimalFlexRenderer`. Reusing the same `ControlUtils.AddColumn` and `ColumnMetaData` style, rather than some other grid helper, keeps the two grids visually and behaviourally identical. It also means any later column change can be made the same way in both.

For the service grid I'll write `gridServicoItens_PrepareGridFilters`, shaped like the product one. It calls `InitFilters` on a `ServicoItemVO` and restores the order key with `ManagedEntityUtils.SetPrimaryKey` from `HiddenAtendimento.StatelessValue`, because on a callback `this.Atendimento` may not carry its Id otherwise. It then hides the "Todos" filter button so the restriction can't be lifted. Finally it adds fixed pre-filters on `Atendimento.Id` and `Atendimento.Empresa.Id`, plus `Estado != ServicoItemEstadoEnum.Invalido`. Filtering on company as well as order matches what the product grid does and guards against Ids that repeat across companies. Doing this as a pre-filter rather than post-filtering rows keeps paging and counts correct.

There are edge cases. If the hidden field is empty, `SetPrimaryKey` gets an empty string, and I need to check what it does then. The product version wraps its filter setup in a try/catch, and I should decide whether the service version needs the same. `this.Atendimento.Empresa.Id` has to be populated when the pre-filter runs. If setting the primary key only fills the order key, the company may be missing, and that still needs a look. Auto-load is off, so the grid loads only after the filters are in place, which is the intended order.

Beyond the two methods, the file needs usings for `PelnoDex.Domain.Entities.Operacao.Atendimento`, `PelnoDex.Domain.Enums.Atendimento`, `Veltatec.Base.Utils` and `Veltatec.Data.Framework.Util`, for `FormaterUtils` and `ManagedEntityUtils`. Both handlers also have to be hooked to the grids' prepare events. That wiring probably lives in the page setup or markup, and I need to confirm it rather than assume it. The companion change moving the product filter to the `Invalido` enum value should line up with `ServicoItemEstadoEnum.Invalido` existing.

A test should open an order that has service lines alongside lines from another order and from another company with the same order Id. It should check that only the current order's lines appear, that invalid lines are excluded, and that the "Todos" button is absent. For the product grid it should assert the column headers and their order, and that decimal columns render through the flex renderer. It should also confirm that the row Id is still available for selection even though it is not a visible column.